The GetHashCode overrides on our record types, including AccountBookModel, hold each field's hash in locals named i0, i1, i2 and so on. Anyone reading or reviewing these methods has to count positions to see which field feeds which term of the combined hash. That makes it easy to miss a dropped or reordered field. The local names should say which field each hash comes from. Every computed hash value must stay exactly the same.

In AccountBookModel.GetHashCode, each field gets its own hash: acceptsPayments, acceptsInvoices, allowsTransfersIn, allowsTransfersOut, isMine (each through EqualityComparer<bool?>.Default) and disabledOn (through EqualityComparer<DateTime?>.Default). These go into locals i0 through i5. They are then folded with base.GetHashCode() by repeatedly multiplying by -1521134295 and adding the next value. The only problem is readability. The position-based names give no hint which field sits where, so checking the fold against the field list means counting. I'm renaming each local to its field name plus "Hash", for example acceptsPaymentsHash and disabledOnHash.

I'm not rewriting the method to use HashCode.Combine, although that would be shorter. That would change the resulting hash values, and the aim here is a pure rename. So the comparers, the null-forgiving operators, the field order and the multiplier stay exactly as they are. SalaryUpdateForm, SpecialtyModel and TeachingModel use the same i0… pattern and get the same rename, so the codebase stays consistent. Because nothing behavioral changes, a test only needs to confirm that equal instances still hash equal and that the hash for a fixed set of field values is the same as before the rename.